Assigning a strategy to the gamma exposure view does not apply cleanly. It re-enters the apply path instead of storing the strategy once and continuing. The view should take a new strategy exactly once, then show the charts and titles for it without extra re-entry or runaway recursion.

ApplyStrategy first checks a control flag and marshals itself to the UI thread if needed. It returns early when m is the same reference as the strategy field. Otherwise it assigns Strategy=m and goes on to check the underlying, set ChartsVisible and update the titles. That assignment goes through the Strategy property as this class sees it. If this class overrides the property and its setter routes back into ApplyStrategy, which is probably the case, then the call re-enters before the field is updated. The ReferenceEquals guard does not catch it, so the call either loops or runs the whole apply work a second time.

The fix is to write through base.Strategy. That stores the value via the base implementation and skips the override that triggers the apply. I prefer this to adding a re-entrancy flag, because it keeps the one path the property override probably already relies on. I still need to check that the base setter is what updates the strategy field, so the ReferenceEquals guard keeps working. I also need to check that any notification the override raised is not lost. A test should assign a strategy and confirm the apply logic runs once. It should also cover null and a strategy whose underlying is null, both of which should fall to the parameterless ApplyStrategy.